In the horse hoof repair, once a slot holds a nail, it should refuse any further nail: a second nail dropped on it should go back to the tray and stay fully visible. The hammer should also strike the nail fitted in the current slot, not the bare slot. The tests need to build the scene that way and check both behaviours.

Right now the scene builder in HorseTests disables the slot's own BoxCollider and then adds a new BoxCollider, sized 0.5 by 0.5 by 1, to the slot itself. horsehoof_drag matches the hammer against `other.name == "pos" + hammerCount`. I'm changing the hammer to compare against the slot's child 1, which is the nail image that becomes visible once a nail is fitted. So the fixture has to put that collider on child 1 instead. It must be added after the three parts are created, or `GetChild(1)` won't exist yet. Keeping the collider on the slot as well would let the hammer and the nails hit the slot itself, which is exactly what I'm moving away from.

For the refusal case I'll extend the placement loop. Before the sixth nail goes to pos6, I drag it to a point slightly above pos1, which is already filled. I assert that its parent is still the tray and its alpha is still 1. Then the normal placement continues, so the rest of the flow is still covered. The nail-side check in oldnail_col probably needs a matching look.